The 3-team arena data class PvpUIData2 and the PvpUI2 screen coordinate through bit flags and "next state" codes. Today those values are bare numbers or enum members that probably come from the unrelated drama_data_transmit namespace, so nobody can tell from the data class which flag means "hide self", "change page" or "refresh team". We want every flag the screen checks to have a readable name on the data class, and we want the arena code to stop depending on the drama namespace, while keeping every numeric value unchanged.

PvpUIData2 is a Flagable that holds the arena records, m_PageToSet of type PVPUIPAGE, and a temp message string. The only place that gives meaning to its flag bits is the PvpUI2 screen's Update. The enums involved (PVPUIPAGE, PVPSTATEDATA, PVPMODELSTATE, TEAMSTATE, PVPMODEL) probably come through the `using drama_data_transmit;` import. Their member names are misleading: ALREADYINIT actually means "refresh the formation tab", and NEEDUPTATESKILL means "refresh the defence line-up". So a reader cannot tell what a set bit asks the screen to do.

I will define these enums in arena-side files that carry comments. Then I will add public const ints on PvpUIData2 that name each bit by what the screen does, such as HIDE_SELF, CHANGE_PAGE and BUZHEN_REFRESH_TEAM. Each const other than HIDE_SELF, SETDUISHOU and FIGHT_DISHOU is an alias cast from the existing enum member, so every value stays the same. I am not renaming the enum members. Callers set and test bits through these ints, and the aliases let me keep old and new call sites both working during the switch. The three bits with no enum member, 1, 16384 and 32768, get plain literals (HIDE_SELF, SETDUISHOU, FIGHT_DISHOU). PvpWindowFlags can then refer to them by name. TEAMSTATE.MODIFY and the PVPMODEL next-state values also get aliases, since the screen compares against them too.

PvpUIData needs the same treatment, and its import goes as well. Some bit values repeat across classes, for example 256 and 512 in PvpUIData, so I must check that no two names on the same class share a bit. I also need to check that nothing else in the project still needs drama_data_transmit through these files. A test should pin each alias to its current numeric value and confirm that the screen reacts the same way to each flag.